The UI test suite has no coverage for moving an enrolled student to a different programme. Opening Enrollment Edit, choosing Transfer, picking the programme option and continuing should show a request pane with the student's centre filled in and locked, and an enabled programme list holding the active programmes. Two other weak spots in the suite need fixing too. Tests that open Home go through a centre lookup that signs in again using whatever is in the login screen's fields. Batch-export tests depend on a seeded programme code that may change.

Today the fixture that opens a menu item sets the global approver, pulls Home out of My.Forms by reflection, shows it and pumps messages. It never touches the login form. Home's GetCentre signs in again with the values left in login's t_username and t_password. In a test process nobody has typed anything there, so anything that leans on GetCentre probably fails or returns nothing. I'll fetch the login instance the same way Home is fetched and fill in the same test user, "10001" with its password, before Home is shown. That way the re-sign-in sees what the launcher would have passed.

The batch tests insert into AdminBatches with ProgramCode hard-wired to 'P101'. The student list export looks for batches of a centre and a class. Whether P101 belongs to class 09 depends on seed data that may change, so the test is fragile. I'd rather not edit the seed or reuse P101. Instead I'll add a shared helper that does INSERT IGNORE of its own class-09 programme, J409, into programs and returns the code. INSERT IGNORE keeps it idempotent across tests and runs. StudentListExportsTheBatchOfTheCentreAndClass will pass that code as a parameter. The dues helper in the G3b tests builds the same kind of batch, so it calls JobsG4Tests.Programme() as well. The enrollment row that Student() creates still says P101. I'm leaving that alone because only the batch's programme decides the class filter here.

The new test covers the transfer flow. It creates a student and arms an input-box answer for "Enrollment Edit" with the eno. It opens EditToolStripMenuItem and stops the answerer, then finds the single enrscr1 in SplitContainer1's Panel1 and clicks TransferToolStripMenuItem. That puts transfer2 into SplitContainer2's Panel1. The test sets rbprogram and triggers Button2. The shell keeps that pane collapsed to a sliver, and there PerformClick does nothing, so I raise OnClick through the existing Raise helper instead. Then transfer3 should sit in Panel2.

The checks are these. cmbcentre reads "HY" and is disabled, since a programme transfer keeps the centre. cmbprogram is enabled. Its items include one that starts with the first active programme code. I compute that code with IFNULL(active, 1) = 1 ordered by programcode. Using StartsWith allows for items that show a code plus a name. I don't assert a fixed code, because other tests such as the new J409 insert add programmes, and the first code by sort order may shift.

On edge cases, J409 is inserted without an active value, and IFNULL treats a null there as active. The query reads the database when the test runs, so it should track whatever the combo is filled from, assuming the form filters the same way. I still need to check that. The login fields are set once per Open, which is harmless for tests that don't reach GetCentre. Because the fixture's centre lookup depends on those credentials, the centre assertion also indirectly guards that fix.

What the test must pin down is the state of the programme-transfer request. The centre is prefilled and locked, and the programme list is live and populated from the active programmes. A regression that leaves cmbprogram disabled or empty, or lets the centre be edited, should fail this test.